The stunt car only reacts to a wheel leaving the ground when it is the first wheel. If any other wheel lifts while the car is still touching the road, nothing happens. All four wheels should count, so the car behaves the same whichever wheel goes airborne.

In the car code, a loop runs `i` from 0 to 3, but every pass reads `m_Car.m_WheelColliders[0].isGrounded`. It is the same check four times, so only wheel 0 can set `grounded` and return early. A lifted rear wheel, for example, is ignored. The name `grounded` being set when a wheel is *not* grounded is unclear, but I'm not changing what the flag means here. The fix is to index with `i`. I could rewrite the loop, but it already has the right shape and only the index is wrong. The early return still fires on the first airborne wheel, and when all four are grounded the loop falls through as before.

I'll extend the existing stunt test rather than write a new one. First I pull the `CarController` into a local, since I need its wheel colliders more than once. Then I mark wheel 3 as not grounded. I use the last wheel deliberately, because the old code would have missed it. After an `OnCollisionStay` against the road, the test asserts that `CarRigidbody.velocity` is zero. Next I re-ground that wheel, send the same collision again, and assert that the velocity is no longer zero. That pins down both directions of the check. The coin and finish steps that follow should still run unchanged afterwards.